The reservation-reading code for the external channels still uses the old member names of the shared enumerations: payment types, the tax side a price was informed with, reservation types, the error-handling actions for missing or mismatched prices, and the booking voucher types. Those enumerations are being moved to a new, clearer naming, so this code has to follow or it will not build. Each check must keep its current meaning under the new names. Otherwise payments, totals, price validation and voucher handling could quietly change for every hotel that imports reservations.

This file turns a channel's hotel reservation message into our internal reservation. Along the way it branches on several shared enumerations. It picks a PaymentType for direct-bill and payment-card guarantees. It chooses before-tax or after-tax amounts based on InformedTaxes. It sets ChannelReseType when the status is the booking status. It decides whether to reject missing room stay totals and mismatched nightly or group prices. It decides whether to copy the channel's reservation ID into PMSVoucher. Every one of those branches compares against an enum member by its old name: BillToCompany, CreditCardGuarateeOrPrePayment, TaxesValueType.Before and After, EReseType.Effective, ReturnError on three different action enums, and ChannelVoucherOnPMS and BothVouchers.

Those enumerations are probably being renamed in the shared project, and the related readers are being updated at the same time: URL types, the 2WD provider type, payment integration "None", and market segment origin. That leaves this file referring to members that will no longer exist. So the work is a mapping exercise, not a logic change. For each old name I need the new member that means the same thing. BillToCompany becomes DirectBill. The card guarantee becomes PaymentCard. Before becomes TaxesNotIncluded and After becomes TaxesIncluded. Effective becomes New. ReturnError becomes NotifyError on EActionWhenNoPricesInformed, EActionWhenPriceError and EActionWhenTotalPriceError. ChannelVoucherOnPMS becomes OriginalCode and BothVouchers becomes OriginalCodeAndPromotion.

I could keep the old names as obsolete aliases in the enums to avoid touching callers. But with several projects moving together, aliases would leave two spellings for each value and invite drift. Renaming every use is cleaner, and the compiler will flag anything I miss.

The mappings that need the most care are the tax-side ones. They appear in three places: the per-rate price picker, the group total from ResGlobalInfo, and the running generalTotalAfterTax balance for a room stay. In each place, "TaxesNotIncluded" has to keep selecting the before-tax amount and "TaxesIncluded" the after-tax amount. If they were swapped anywhere, totals would shift without any error. The fallback branches, where neither side is set, are untouched. Effective to New is another spot to double-check. Anything stored as EReseType.New has to mean the same thing downstream as Effective did, and the NoShow branch stays as it is. I also want to confirm that the numeric values behind the renamed members are unchanged, because they are probably persisted in the database and in hotel configuration. A renumbering would remap stored settings like ActionWhenPriceReservationError without anyone noticing.

Beyond this file, I still need to check every other consumer of these enums, including reports, configuration screens and serialization. A rename can also break anything that stores or reads them as strings, such as configuration values or XML.

For tests, I want fixtures that pin the existing behaviour. A direct-bill guarantee should yield the DirectBill payment type and the DirectBill_ID as the reference. A card guarantee should yield PaymentCard with the card information built. A reservation informed as TaxesNotIncluded should use AmountBeforeTax for rates, the group total and the stay balance, and TaxesIncluded should use AmountAfterTax. A hotel set to NotifyError should still get the missing-price, room-stay-price and total-price error codes. A zero room stay total should still be rejected under any setting. Both voucher settings should still fill PMSVoucher and its description.